Deleting rows from the credit card history grid gives the wrong results. The delete code reads the wrong columns, so it does not recognise the Previous Balance and New Balance rows and does not pick up the real transaction amount. Because of that, the Service Charge and Total Purchase and Cash boxes are not reduced by the right amount. On Mono, a removed row also disappears from the grid but stays in the bound list behind it. Deleting a history entry should update the totals correctly and remove the entry completely on both runtimes.

The delete loop goes through the selected rows of HistoryDataGridView. It reads the category from column 1 and the amount from column 2. But the history grid keeps the description in column 2 and the transaction amount in column 4. So the check against "New Balance" and "Previous Balance" looks at the wrong value, and CDbl converts the wrong cell. The result is that the totals are adjusted with the wrong number, or the conversion throws. When it throws, the Catch quietly removes the row when RowsDelete is True, without changing any total. The fix is to read column 2 for GoCategory and column 4 for DeleteItem, in both the Service Charge branch and the other branch. The blank separator row still throws on Value.ToString, and the Catch still removes it when RowsDelete is True.

The second problem is Rows.Remove on a data-bound grid. On Mono it takes the row out of the grid but leaves the item in the underlying list, so the entry comes back later. I don't want to patch around that at each call site. Instead I'll call the shared helper in AllFunction, which removes the item through the BindingSource when the grid is bound to one and falls back to Rows.Remove when it is not. I'll use it in both the Try path and the Catch path here, and in the shared delete routine as well.

A test should post a few entries to the history and then delete one purchase, Books, from the grid. It should then check that the row is gone and that Total Purchase and Cash drops by exactly that row's amount.